The wardrobe test taps the worn hat in the strip and only checks that no shop opens. It never shows why. The test should confirm that the tap reaches no object at all, because the worn item's collider is off. This guards that behaviour directly.

Right now the test taps strip.GetChild(2), the worn H_1, off centre. It runs the engine loop for 2 seconds and then asserts that wardrobe.shop is inactive. That passes if the collider is off, but it also passes if the tap lands on the item and the handler merely declines to open the shop for an owned hat. So the test doesn't say which of the two is happening. I want it to pin the stronger fact: the code disables the worn item's collider, so the tap meets nothing.

The check I'll add is Assert.Null(UICamera.hoveredObject) straight after the tap and before EngineLoop.Run. It has to come before the run, because hover state could change once the loop moves on. I'm probably relying on GameScene.Tap updating UICamera's hover through its raycast, and that still needs a look. I'll also reword the comment to say the collider is switched off. The later shop assertion and the tap on GetChild(3) stay as they are.